The teach callbacks on the switching-signal-channel group arguments are plain synchronous `Action` delegates. The static teach, the dynamic teach start/stop and the two-point teach set points cannot be awaited, so the UI has no way to tell when a teach sequence has actually finished or failed. The two-point teach in particular has to follow up with the device's teach state and an apply step. These callbacks need to be awaitable so buttons can wait for the full operation and surface its outcome correctly.

Right now the arguments class exposes `StaticTeachSp1Action`, `StaticTeachSp2Action`, the four dynamic-teach start/stop actions and the four `TeachSetPoint…Tp…Action` properties, all as `Action`. Whatever the group builders assign to them runs fire-and-forget from the button's point of view. The two-point helper is becoming asynchronous: it now takes the teach-state parameter and an `ApplyTeachCommand` at construction. An `Action` wrapper around that would swallow the returned task, so exceptions and completion would be lost, and the button could re-enable before the device has finished.

I'm switching all ten properties to `Func<Task>` and adding `System.Threading.Tasks`. I'm not keeping `Action` and calling `.Wait()` inside, because that would block the UI thread. I'm not making only the two-point ones async either, because a mixed set would force every consumer to branch on delegate type. Since `DeviceGroupButtonViewModel` now takes a task-returning callback, the condition-monitoring reset buttons also need their synchronous handlers wrapped in lambdas that return `Task.CompletedTask`.

All assignment sites in the SSC1 and SSC2 builders have to be updated, including the static and dynamic teach blocks. Wherever the templates invoke these delegates, they have to await them, and probably check for null first, since properties stay unset when a command isn't attached. Tests should pin down three things: a button awaits the delegate before finishing, an exception from the delegate propagates rather than vanishing, and an unassigned action doesn't throw when the button is pressed.